Two permission queries in the security service join against a group table named GRU_GRUPO. Every other table they use carries the SEG_ prefix. Looking up a user's permissions by login fails or returns nothing because that table name is wrong. Both queries should read the active groups from the real security group table so permission checks work.

Both raw SQL queries take a login from the @usuario parameter. Each goes from a permission-group link (PGR) through the user-group link (UGR) to SEG_USU_USUARIO, then joins GRU_GRUPO to filter on GRU.GRU_ACTIVO = 1. The user table uses the SEG_ prefix, and I expect the group table is SEG_GRU_GRUPO under the same convention, so GRU_GRUPO is probably an invalid object name. In that case the query throws at runtime, so any permission lookup by login breaks. I should confirm SEG_GRU_GRUPO exists and has GRU_ID and GRU_ACTIVO.

The fix is to rename the joined table in both places. I keep the GRU alias, so the ON clause and the WHERE filter need no edits. The two queries repeat the same join text. I could pull it into one shared string, but fixing both in place keeps this change small. I'll also search the file for other unprefixed table names. A test should run both lookups for a user in one active and one inactive group, and check that only permissions from the active group come back.